Saving a persisted XML object to a byte buffer can leave zero bytes after the closing tag, so the buffer does not end with the XML. Opening from a null buffer throws instead of returning a default instance with "Null memory stream" information. Both should behave cleanly.

Opening from a buffer does `new MemoryStream(content_)` straight away, so a null `content_` throws ArgumentNullException inside the constructor. The `ms != null` check that follows then never sees null, and its else branch is dead code. The cheapest fix is to build the stream only when `content_` is non-null. That lets the existing null branch run, and by the test's expectation it gives a new instance with the information text "Null memory stream". Adding a separate guard that returns early would duplicate that branch.

On save, `tw.GetBuffer()` returns the whole internal array of the MemoryStream, and its capacity is usually larger than the bytes written. So the buffer gets padding zeros after the XML. `ToArray()` copies only the length written. The test should serialize a large enough collection that the capacity exceeds the length, assert that the last byte is '>', and round-trip the buffer. It should also open a null buffer and check for an empty, new instance and the information message.